Tests cover neither the case where a string holding an escaped line break fits within the trim limit nor how CSV reports write their rows. Both outputs land in user-facing text and files, so regressions there would go unnoticed. These behaviours need tests.

StringUtils.Trimming turns a literal backslash-n into a br tag. The existing assertion only covers the case where the text runs past the limit and gets "..." appended. I want the short case too: "a\\nb" with a limit of 7 and false should come back as "a<br/>b", with the break converted and no ellipsis. That pins down that the ellipsis appears only when trimming actually happens.

For SaveReports in CSV mode, I want to fix the file layout. Each row is its values joined by commas and ends with Environment.NewLine. An empty row must still produce a bare newline and must not be dropped. The test writes to a temp file from Path.GetTempFileName, compares the whole text exactly, and deletes the file afterwards. I keep the test to two rows, and I still need to check whether saveToFile already handles the empty row this way.